The unlock code is hard to read. Nearly every lookup between unlock types, card types and races is wrapped in extra guard clauses, clamps and fallback branches. The debug status line packs in so many fields that it is noisy. I want these helpers cut down to the plain mapping they express, so the enum-name correspondence is obvious at a glance and the status log shows only the essentials: level, experience and what is unlocked. Intended results for real unlocks, races, cards and quests should not change. Any case that quietly relied on a guard should come to light instead of staying hidden.

Today the unlock class builds allUnlockables in a static constructor by looping over UnlockType and skipping None. The lookups between UnlockType, CardType and RaceType all go through Enum.TryParse on the enum name, but each one is layered with extra checks. GetCardTypeForUnlock excludes None, HardcoreMode and race unlocks and calls Enum.IsDefined. GetRaceForUnlock excludes None and also calls IsDefined. GetUnlockTypeForRace requires IsRaceUnlock. IsUnlocked(CardType) does a round trip through GetCardTypeForUnlock. On top of that, GetQuest clamps its index, GetUnlockGamesRequiredForRace clamps at zero and CheckForRaceUnlock returns early on RaceType.None.

The core of every lookup is the same: parse the name of one enum as another. Since ToString on a defined value gives its name, and TryParse on a name yields a defined value, the IsDefined calls add nothing in practice. So I reduce each mapping to a single TryParse with a ternary. I build allUnlockables in its field initializer with an Enum.GetValues/Cast/Where filter on None, which needs System.Linq. That keeps the same members in the same order and makes the static constructor unnecessary.

Some of these are real behaviour changes, not just a new shape, so I have to check them. IsUnlocked(CardType) will now treat any card whose name parses as an UnlockType as gated by that unlock. This differs from the old form only if some race or HardcoreMode name is also a CardType name, which I need to look up in the enums. GetCardTypeForUnlock loses its exclusions in the same way. GetUnlockName's fallback becomes "Expert Mode" for everything that isn't a race unlock. That is right only if HardcoreMode is the only non-card, non-race unlock reaching that branch, and the callers need a look to confirm it.

The removed clamps are the riskier part. GetQuest now indexes questOrder[questNumber - 1] directly, so every caller has to pass 1 to NumQuests(). CheckForRaceUnlock no longer stops when GetNextUnlockableRace returns None. Once every race is unlocked, that path will go on to compute the required games from (int)RaceType.None + 1 and run the rest of the check. I need to look at GetNextUnlockableRace and the callers to see whether that state can reach this function. If it can, the guard or a guard at the call site has to stay; I won't ship it if it can misfire.

The same trimming is happening alongside in the goal and rank code. There the losses counter and rank tips go, and the Max(1, …) rank clamps are dropped. The scene test that read "Losses_Ranked_Human" now counts leaderboard submissions instead. So nothing in the unlock class should read a losses key, and PrintStatus drops the race-games and quest counts. That leaves level, XP against the next requirement, and the unlocked list.

Tests should pin a few things. allUnlockables should equal every UnlockType except None, in enum order. IsUnlocked should return true for a card with no matching unlock and follow the save for one that has one. GetCardTypeForUnlock and GetRaceForUnlock should round-trip for each card and race unlock. GetUnlockName(HardcoreMode) should give "Expert Mode". GetQuest(1) and GetQuest(NumQuests()) should return the first and last quests. A test with all races unlocked should exercise CheckForRaceUnlock so the None case is settled one way or the other.